Locking a whole folder through the admin methods breaks the follow-up calls. PathLocked fails as soon as the folder holds more than one locked file. On Mono, GetLockedFiles returns names with a leading slash. Both should report the folder's locked files correctly.

Once a folder is locked, UpdateService.LockedFiles holds one entry for each file under it. PathLocked checks a directory by matching LockedFiles entries whose FilePath starts with the path. It then calls SingleOrDefault, which throws when two or more files match, so any folder with several locked files goes to the catch block instead of returning true. The call only needs to know whether any entry matches, so FirstOrDefault with the existing null check is enough. I'm keeping the surrounding shape rather than rewriting it as Any, to keep the change small.

GetLockedFiles strips the directory prefix and then trims only backslashes. On Mono the separator is '/', so the names keep a leading slash. I'm adding Path.DirectorySeparatorChar to the trim set, which covers both platforms. A test should lock a folder holding two files and check three things: PathLocked returns true, GetLockedFiles gives the bare names, and after unlocking PathLocked returns false.